The updater's naming around two spots is confusing to read. In the rollback path, the variable holding the start settings for relaunching the restored launcher is named as if it were a running process, when it is only start info. In the Restart Manager lookup that reports which processes hold files, the counters are named procInfoNeeded and procInfo, and procInfo sounds like the array of entries even though it is a count. Please rename these so each name says what the value is. Behaviour must stay exactly as it is today.

In the failure branch, after transaction.Rollback() and the log message, the code builds a ProcessStartInfo named recoveredProcess. It sets FileName from ResolveRestartExecutable(options) and WorkingDirectory to options.TargetDirectory, removes LUMEN_UPDATE_HEALTH_PATH and LUMEN_UPDATE_HEALTH_TOKEN from its Environment, and passes it to Process.Start. Nothing in that object is a process. A reader who sees recoveredProcess.Environment.Remove could think the environment of a live process is being changed, which is wrong. Calling it recoveryStartInfo says it is a start description, and it also frees the word "process" in case the return value of Process.Start is kept later.

The Restart Manager helper is the worse of the two. GetList runs twice. The first call passes a null buffer and only learns the needed count through procInfoNeeded. The second call fills a ProcessInfo array sized from that count. The ref parameter procInfo goes in as the buffer capacity and comes out as the number of entries actually written, and the following Take uses that returned count. The array itself is already called processInfo, so procInfo and processInfo differ by only a few letters while one is a uint count and the other an array. Swapping them would not compile in these places, for example Take((int)processInfo). I'm renaming them to processInfoNeeded and processInfoCount so the array name stands alone and the count reads as a count. I'm keeping the existing comments because they still describe the two-call logic and the rule that only the second call's count is trusted.

These are plain local renames, so every use inside each method has to change with it. That covers both GetList calls, the line that sets the capacity from the needed count, the processInfoCount == 0 check, and the Take. The conditions stay the same. The first call must return ErrorMoreData with a nonzero needed count. The second call must return 0 with a nonzero count. Both locals are scoped to their methods, so no other code should depend on these names. I'd still search the rest of the updater for any copy of the same GetList pattern with the same short names, to keep them consistent.

No test should change behaviour here, and that is the point. Existing tests for the rollback relaunch should still show that the health path and token variables are absent from the child's environment. Any test around the locked-file report should still get the same joined string, limited to the count from the second call and not the array length. A clean build plus those tests passing is enough.